A rider kicked by the player ragdolls onto the bus floor, and then never properly gets back up. The rider should lie knocked out for a while, play the stand-up animation, get its normal body back, and walk on through the bus as before.

After a kick, the passenger's ragdoll takes over. In the route's passenger prefab, the stand-up clips StandUpFromBack and StandUpFromFront probably have no transition length and no events registered on the test animator. So the first frame never calls SwitchCollidersAndRigidbodies to hand the body back to the main collider and rigidbody, and the end of the clip never calls BehaveAfterFlying. The rider stays stuck in the stand-up state. I will register a one-second clip for both directions in the prefab builder, with those two events at the start and end of each clip. I am not changing the PassengerAI logic itself.

The test boards the first stop, kicks passenger 0, and waits 4.75 s. At that point IsStandingUp must be true: 3 s knocked out on the floor, then the clip. After a further 1.25 s the clip must have ended. The hips rigidbody should be kinematic again and the CapsuleCollider enabled. The rider must also have moved more than 0.5 m from where it got up, with no errors logged.